The fiscal printer driver decides whether a printer fault halts the sale based on a till type called BILLER1. That name no longer describes the unattended self-ordering kiosks these rules are meant for. The behaviour belongs to the self-ordering till type. On a self-ordering till, the following must abort the sale with an unrecoverable error: any NAK, no ACK/NAK answer, paper out, or a paper jam. The exception is the serial-number and firmware queries sent at start-up. Attended tills keep their retry behaviour.

In the command-sending loop, the driver checks `this.Owner.TillData.TillType == DbTill.Types.BILLER1` in several places. If the printer returns NAK, or gives no ACK/NAK answer, and the command is neither "1008" nor "1013", the sale stops. The do/while condition keeps retrying only while the till is not BILLER1 or the command is one of those two queries. Otherwise it falls through to `UnrecoverableFiscalException`. The status check does the same for "Fine carta scontrino" and "Carta scontrino inceppata": it shows the error and then throws on BILLER1. The logic is right. The till type it keys on is wrong, because the strict, no-operator handling is meant for self-ordering kiosks.

I am replacing `DbTill.Types.BILLER1` with `DbTill.Types.SelfOrdering` at every one of these sites and leaving the conditions alone. The "1008"/"1013" exemptions stay as they are, and the do/while keeps its `!=` negation. I am not adding a second type check or a helper like "IsUnattended". Each site is already a single equality or inequality test, so a direct substitution keeps the comparisons exactly as they read now. A one-sided edit is what I need to avoid: if the retry loop and the NAK branch disagree, the driver would either loop forever or throw early. So all five sites have to move together.

The enum member presumably needs to exist, or be renamed, in `DbTill.Types`. Any till-type data stored or configured as BILLER1 probably needs mapping too. Both still need a look, along with any other code that refers to BILLER1. Tests should pin down three things. On a SelfOrdering till, a NAK or missing answer on an ordinary command throws `UnrecoverableFiscalException`, while "1008" and "1013" keep retrying. Paper-out and paper-jam statuses throw on SelfOrdering. Other till types keep looping or returning as before.